In MissionControl, the victory-reward flow keeps the pet-adjusted win gold in a field simply called `x`, and a few loops use `a` as their variable. The comments already have to explain what `x` means, and the leftover-chances counting reads `x` from a separate coroutine, so anyone touching the reward math or the gold counter has to trace it back to understand the code. Please give these descriptive names so the reward logic reads on its own. Gameplay, displayed numbers and granted gold must stay exactly as they are.

The victory path in MissionControl computes the gold reward in two stages. First it stores the reward gold after the pet bonus, rewardGold times one plus petExtraMoney truncated to int, in a field named `x`. Then it computes extraChancesGold as the pet-adjusted value of rewardGold plus five per leftover chance, minus `x`. Only after that does rewardGold itself get the chance bonus added. Later, once ShowGold finishes, ChancesReduce counts the label from `x` up to `x` plus the extra, writing "x" followed by the number each step. So `x` is shared state between the victory setup and a coroutine that runs later, and its name says nothing about that.

The trouble is purely readability. The comments already say "x is the win gold after the pet bonus", which means the name is doing no work, and the text label's "x" prefix makes `x` easy to confuse with the multiplication sign in the UI string. I'm renaming the field to baseWinGold, which matches the comment's own description: the base win amount, without the leftover-chance bonus, after the pet multiplier. I'm keeping it a field and not making it a local or a coroutine parameter. ChancesReduce reads it after a delay and its signature takes only the extra amount, so turning it into a parameter would change more than a rename needs to and would touch how ShowGold starts that coroutine.

While I'm in the file, the two foreach loops that disable and re-enable the result buttons around the exp bar animation use `a` for a Button. I'll call it `button`. IsExist loops over UserManager's skillList with `a` as an int and compares it to the parameter `i`. I'll call that `ownedSkillId`. I'll leave `i` alone, since it's the public method's parameter name, and other code could in principle depend on it through named arguments. That is probably not the case, but it isn't worth the risk here.

Every comment that names the old field needs updating too: the block explaining the pet-bonus example, the note that the chance bonus must be added after the base value and displayed counts are computed, the note before starting ChancesReduce, and the summary on ChancesReduce itself. Otherwise the comments would point at an identifier that no longer exists.

Since `x` is a private field (no access modifier) and the loop variables are local, no other file should reference them. The one thing I'd still check is whether anything reaches the field by reflection or serialization. Unity doesn't serialize private fields without an attribute, so renaming it shouldn't lose any inspector data. The ordering matters and must not shift: baseWinGold has to be computed before rewardGold is incremented by chances times five, or the label would count from the wrong base.

For verification, a test or manual check should pin down that with rewardGold 100, petExtraMoney 0.2 and three chances, the label shows 120 first, counts up to 138, and the granted gold matches what it did before. The buttons should still be disabled during the exp bar and re-enabled afterwards. IsExist should still return true exactly when the id is in skillList.